On touch devices with an on-screen joystick layout, the two sticks do not reliably drive the ball and the camera. The right stick should push the ball and the left stick should orbit the camera, so mobile players can actually play.

In Update, when isAndroidMode is true and Menu.userjoy is above zero, the camera orbit reads RotateTouchPad.position into the static x and y. The comment there says the right stick orbits the camera, which contradicts the layout we want. Nothing in this class assigns RotateTouchPad or MoveTouchPad. They are probably left to scene wiring that is missing or swapped, so the touch branch either dereferences an empty reference or reads the wrong pad. I will bind them in Start by name: "LeftJoystick" becomes the rotate pad and "RightJoystick" becomes the move pad. Doing this in code means each scene does not depend on inspector wiring, and I will fix the comment to match.

GameObject.Find only returns active objects. If either joystick is missing or inactive, the GetComponent<Joystick> call fails in Start, so scenes that use this controller still need a look to confirm both objects exist. A test should press the right pad and check that the ball gains forward velocity. It should then release, press the left pad, and confirm the main camera's position changes.